Creating a tag in RenderHTML passes `default(IWMarkupLanguageTag.xm)` as the third constructor argument, and the radio button does this too. The name `xm` is cryptic and no longer matches the marker type used across the control set. The radio button should use the same descriptively named create-marker type so the code compiles and reads consistently.

In this radio button's RenderHTML, the outer SPAN is built with a `TIWHTMLTag` constructor. That constructor takes the tag name, a null `TIWMarkupLanguageElement` parent and `default(IWMarkupLanguageTag.xm)` as a marker. The marker is only a default value and carries no data, so all that matters is its type. The same three-argument pattern shows up in the checkbox, listbox, menu, memo, progress bar, HTML controls and dynamic chart, and in another radio button RenderHTML and RenderAsync. All of those move to `IWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker`, so this call site has to move with them.

The smallest change is to swap the type inside `default(...)`. Nothing else about the call changes: the "SPAN" name, the null parent, and the `AddStringParam` that follows all stay as they are. I could add an overload without the marker instead, but that would touch the tag classes, which is outside this change. The charts that use `(xm)(byte)0` get the same rename. Before finishing I still need to search for any remaining `xm` references. A build plus a render test should confirm the SPAN output is unchanged.